On first start with an empty package database, the download list is filled by a scan. After that, clicking a row does not make it the row the context menu and other actions work on. Under Mono the grid does not follow the click, and a cell editor can stay open over what should be a read-only, browser-style list. A first click should select that row and make it current, with no editor left showing, the same as after a manual re-scan.

When the form starts and the currency manager has no rows, it sets the status text and calls clearAndReloadDatabase, then rebinds the currency manager to the new view. The grid is read-only at that point. The likely cause is a Mono behaviour: a read-only grid with no row yet cannot move onto the first package the scan adds, and after that it ignores every CurrentCell. A re-scan from the menu probably does not have this trouble because the grid is writable then. So I make the first-start scan run the same way: set dataGrid1.ReadOnly to false, scan, set it back to true. The default columns may open a cell editor while the grid is writable, so I bind DataSource to the packages table's default view again, which should close it. Then the existing code picks up the currency manager as it does now.

The test sets up four packages and starts the form, then sends a left mouse-down on the file name cell of row 2 through the grid's own OnMouseDown, using a new Press helper. It checks that GetSelectedRows returns only row 2, that the current row's filename matches view[2], and that the grid holds no visible TextBox.